The save and achievement tests do not start the game the way the game starts itself. They copy the project and scene installer bindings, and the init order of MainController's Awake, into a helper of their own. That copy already differs from the real startup: SoundMgr is left out of the manager list. It will drift further whenever the installers or Awake change, and the tests will still pass. I want these tests to boot the real main scene over a persistent data folder of their own, so they cover the startup players actually get. Every current assertion should still hold.

Today the tests start the game through SaveTestBoot. Bind builds a DiContainer by hand and points Application.persistentDataPath at a temporary folder. It binds the GO factory and SceneObjectManager the way ProjectInstaller does, and the managers, modules, VarDictMgr and SaveDataMgr the way SceneInstaller does. Start then calls Init on SaveDataMgr, GameDataMgr, every IManager and every IModule, and calls Load at the end, copying MainController.Awake. SaveTests and AchievementTests each reset the player loop in their constructor, make a folder with NewFolder, and delete it in Dispose.

The trouble is that this boot is a copy. It has already dropped SoundMgr from the IManager list because SoundMgr needs the audio config. A reordered Awake, or a new binding in either installer, would go untested. Updating SaveTestBoot to match again would only postpone the same drift. So I want a shared base class for both test classes. It gives each test its own persistent data folder and removes it afterwards. Boot starts the real scene and hands back the scene's container. Restart resets the player loop and boots again on the same folder, which is the "new start" several tests model. SaveFile keeps the save path helper in SaveTests and defaults to Application.persistentDataPath. The test for MultiBlockFileHandler no longer sets that path itself, so the base has to set it before any test body runs, probably in its constructor.

A few tests depend on details of the old boot. ADamagedFileFailsTheLoad used to call Start and expect it to throw. Under a real boot, the exception from the load comes out of MainController's Awake, and the host probably catches and records it rather than letting it escape. So the test resets the player loop, boots the host directly, and asserts that the boot reports at least one exception. I still need to confirm the host really collects exceptions that way. UnknownDataIdsAreLoggedAndSkipped used to boot a second time without a player loop reset; Restart now gives it a proper one.

WithSteamTheSaveSitsInTheUsersOwnFolder used to turn SteamInit.Initialized back off by hand before its second boot. If the reset between boots turns Steam off, that line goes, and a comment explains why the restart finds no save in the plain folder. I still need to check that the reset really does this, or the assertion will read the user's own folder and fail.

AchievementTests can no longer bind, call SetAchievement, and only then start, because the real boot does all three at once. I need another way to reach the manager after injection and before Awake inits it. I plan to let Boot take a callback that creates scene objects before the scene is injected. A small MonoBehaviour with an [Inject] method records the AchievementManager it receives and sets Challenge_S2Like there. The test then asserts that this instance is the same one the container resolves, which proves the call really happened on the live manager before Init. SaveTests.Progress has to stay reachable from AchievementTests.

Nearly every existing assertion stays as it is, which is the point: the same save, reload, reset and achievement behaviour should hold under the real startup. The new checks are that a damaged file shows up as an error recorded by the boot, and that the early achiever was injected with the scene's own manager.